The mail read, update and insert opcodes use the values 31, 32 and 33. These probably collide with other operations or don't match what the other side of the protocol expects, so mail requests get dispatched wrongly. They need to move to 35, 36 and 37 so each operation is identified uniquely and correctly.

Right now the OPCode table gives MailRead the value 31, MailUpdate 32 and MailInsert 33, each built with Create. Those numbers most likely clash with codes already used elsewhere in the table, or differ from what peers send. Either way a mail request could resolve to the wrong handler, or none. The fix is to give the three their own values, 35, 36 and 37. I keep the field names and the Create calls as they are, so every caller that refers to OPCode.MailRead and the others stays valid.

The mail delete opcode comes right after these three. I need to check its value so it does not end up equal to one of the new numbers, and that nothing else in the table already uses 35–37. Anything that stores or sends the raw integers, such as client builds, serialized data or handler lookups keyed by number, probably has to move together with this. A test should check that every OPCode in the table is distinct and that these three map to 35, 36 and 37.